The HART port code fails to build because several of its using directives point to namespaces that no longer exist. These include the CoDIA database access service, the aspects namespace, PelnoLor.TransferService.Core and PelnoLor.Services.Extension. The build needs to go clean again so the adapter can compile, without changing any behaviour.

This file sits in PelnoLor.CommAdapter.HART.Ports and imports four namespaces that nothing in the solution provides: CoDIA.Services.Core.Aspects, CoDIA.Services.Database.DatabaseAccessService, PelnoLor.TransferService.Core and PelnoLor.Services.Extension. Each one gives an unresolved-namespace error. The other imports, such as the CoDIA module attributes, CommAdapter.Base, DataTypes and Services.Interfaces, still resolve and stay as they are. I'll comment the dead directives out rather than delete them, each with a note saying the namespace exists nowhere, so the intent stays visible to anyone reading later.

The same cleanup has to go through the sibling HART port and decorator files, which have the same TransferService.Core import and similar dead ones. Some of those are different: where the target is really a type, such as CoRoutine or CoRoutine.Diagnostic, I'll switch to a static using instead of dropping the import. After this, I still need to check whether any attribute or extension method in this file relied on the removed namespaces. A clean compile of the HART project is the real test here.